Several request builders in the integration core spell out protocol tags, field lengths and the logo block size as raw hex and decimal literals. These include the sequence-number tag and its length, the request containers for the fiscal reference, settings download, PLU file download and drawer-related requests, the lock-keys and drawer-operations tags, the BCD version length, and the 1024-byte logo block size. These values are hard to read and easy to mistype. Where the project already defines named values for them, those should be used instead. The bytes put on the wire must not change.

Right now the request builders in this class put the protocol vocabulary in directly as numbers. The sequence-number field is written as GetNumberInTLV(0xDF8208, 3, sequenceNr) in two places. The fiscal-reference request wraps its payload in 0xFF8A05. The key-lock builder wraps its lock byte in 0xDFE04E and then in 0xFF8A02. The PLU upload puts a 3-byte BCD version and the 0xFF8A0A tag in front of the product block. The drawer-operations builder nests its payload in 0xDFE030 inside 0xFF8A0C. The logo upload works out its block count from a literal 1024. The comments near these calls repeat the hex values because the code alone does not say what they mean.

The need is readability and consistency, not behaviour. The project already has named groupings for these values: TransactDataTag and GMPConstants for the sequence field, ReqMsgToFCR for the outer request containers, CrTag for the inner command tags, and CrLength for the version length and bitmap block size. Using those names means a tag is defined in one place. Someone reading a builder sees what each container is, not just its hex value. A slip in one copied literal will not quietly send a different tag.

I am replacing each literal where it stands and leaving the calls as they are. UtilGMP.GetNumberInTLV, GetDataInTLV, ConvertIntToBCD and HexToByteArray already take the tag and length as plain arguments, so only the arguments change. I could add small helpers such as "build sequence TLV" or "wrap in request container", since the same pattern repeats across builders. That would change structure along with naming and make it harder to confirm that nothing on the wire moved. I am keeping this purely a swap of literal for name.

The main risk is choosing a constant whose value differs from the literal it replaces. I need to check each one in its defining file. TAG_SEQUENCE must be 0xDF8208 and LEN_SEQUENCE must be 3. REQ_FISCAL_REFERENCE, REQ_DOWNLOAD_SETTINGS, REQ_DOWNLOAD_PLU_FILE and REQ_USER_LOGIN must be 0xFF8A05, 0xFF8A02, 0xFF8A0A and 0xFF8A0C. TAG_LOCK_KEYS and TAG_DRAWER_OPERATIONS must be 0xDFE04E and 0xDFE030. LEN_VERSION must be 3 and BMP_BLOCK_SIZE must be 1024. The name that matches 0xFF8A0C is REQ_USER_LOGIN, which reads oddly for a drawer-operations request. Still, it is the constant carrying that value, and the bytes must stay the same. The types also matter: if a constant is declared with a different integer type than the parameter, an implicit conversion could fail to compile or behave unexpectedly.

The logo upload probably uses 1024 again when it slices each block out of the logo buffer, outside the block-count line. That needs a look. If the count uses the named size while the slicing keeps a bare 1024, the two could drift apart later, so any such use should take the same constant. Other builders in the file that I am not touching here may also hold the same literals. They are worth a search so the class ends up consistent.

A test should pin down that the output does not change. Each affected builder should produce exactly the same byte array for fixed inputs as before. That covers the fiscal-reference request with a known sequence number, key lock with a given lock value, PLU upload with a known version and product list, and the drawer-operations request. For the logo, logo lengths of 0, 1024 and 2500 bytes should give block counts of 0, 1 and 3.